A discrete slider never reaches its bounds by stepping. With max 100 and step 1, Inc at 99 leaves the value at 99, and Dec at 1 likewise never reaches the min. A skill pie timer in discrete mode therefore cannot step to its ends. Stepping should land exactly on the min or max when a full step fits. Separately, calling Stop should end an animation at once, not leave one more queued update to run.

Inc only adds the step while m_fValue < m_fMaxValue - inc, and Dec only subtracts while m_fValue - dec > m_fMinValue. Both comparisons are strict, so a value exactly one step from a bound is refused. The comment even shows this: 98.5 steps to 99.5, but 99 stays. I'll make both checks inclusive (<= and >=) and update the comment to say 99 becomes 100 but 99.5 stays. I'm keeping the rule that a partial step is refused rather than clamping to the bound, because that is the existing "only whole steps" behaviour. Only the exact-fit case changes. Float error near the bound could still block a step. That is acceptable for integral steps like the pie test uses.

Stop currently only clears m_bRunning, so the UpdateSlider call that is already queued still fires. I'll also CancelInvoke("UpdateSlider") so the chain ends right away. The header comment needs to say that too. A test should set a discrete PieTimer to 99, press the skill and expect exactly 100, then set it to 1, call Dec and expect 0.